When a TextAnalysisRun is split, the new run stops reporting that its numbers are substituted. IsNumberSubstituted only looks at whether the run holds a substitution object, and split-off runs never get one. Runs split from a substituted run should keep reporting true.

Today IsNumberSubstituted returns numberSubstitution != null and ignores the isNumberSubstituted field. The split code copies isNumberSubstituted into newRun on purpose and deliberately does not pass the substitution object along, so that only the original run disposes it. The problem is that the getter never reads that field. Worse, the original run probably never sets the field, because the getter derives its answer from the object. So a run split off from a substituted run has a null numberSubstitution, and its flag copied from an unset field, and it reports false.

I'm keeping the ownership rule as it is, since sharing the object would mean two runs disposing it. Instead I'll make the getter return isNumberSubstituted || numberSubstitution != null. The split will copy the computed property rather than the raw field, so a split of a split also carries the flag forward. A test should split a run that has a substitution object and check that both halves report true. It should then split the new half again and check the same, confirm that only the original run holds the object, and confirm that an unsubstituted run's splits still report false.